The mail test's constructor comment gives a vague reason for setting SmtpHost by hand, and the send assertion still appends the configured SMTP host to its failure text, which looks like leftover debugging. The comment should state the actual cause, and the failure message should show only the collected messages.

The MailTests constructor sets MySettings.Default("SmtpHost") to "localhost". Its comment only says that under the runner the settings come from the runner's configuration. That is too vague: someone could "fix" it by editing tests/App.config and expect that to work. My understanding is that the runner's test domain has no entry assembly, so Mono resolves application settings from System.dll's configuration and never reads tests/App.config. The comment should say this plainly, so the override in code is seen as required and not redundant.

The assertion that the form closes after BT_Envoyer.PerformClick appends e_GRH.My.MySettings.Default.SmtpHost to the joined Messages. That host value shows which host is being used. Now that the constructor pins it, it only clutters the failure text. I'm reducing the message to String.Join("|", Messages). The test logic itself stays as it is: it still clicks send, checks the form is hidden, and reads the single new file from the mailbox directory.